The rights enum that drives column and screen editability is getting clearer member names: the full-edit value becomes `RightType.Update` and the read-only value becomes `RightType.ReadOnly`. The accounting entries code in this file still compares against the old write value. That includes the operation read-only check and the cached per-column rights for dates, quantities and analytic activity. Until it moves to the new name, the module does not build. Behaviour must not change: a column or operation stays editable under exactly the same conditions as before the rename.

Today this file decides editability in two places. The first is the handler that sets `e.EntityView.IsReadOnly`. It marks the operation read-only when it falls outside the accounting availability of its bank statement (`InfosReleveBancaire` present and `EstDispoComptable` false), or when the resolved right is anything other than the write value. The second is a set of getters: `Date1MouvementRightType`, `Date2MouvementRightType`, `Qte1MouvementRightType`, `Qte2MouvementRightType` and `ActiviteAnalytiqueRightType`. Each keeps a cached right and refreshes it from `CurrentItems.CurrentItem` on every read, unless the cached value is already the write value. So once a column has been writable, it stays writable.

The need is purely mechanical. The enum member these checks compare against is being renamed to `Update`, and its read counterpart to `ReadOnly`. The other modules touched alongside this one show the same mapping. ParamFeuilTrv now uses `RightType.ReadOnly` for the modal comment form and `Update` for its command `CanExecute` checks. The template-editing screen now yields `Update` or `ReadOnly` from its ternaries. The lettering code now compares `MouvementLibelleRightType` against `Update`. This file has to follow, otherwise it references a member that no longer exists.

I considered keeping the old name as an obsolete alias on the enum so files could migrate gradually. I'm not doing that. Two names for one value would leave comparisons like `!= RightType.Write` and `!= RightType.Update` looking different while meaning the same thing, and the goal is one vocabulary everywhere. A straight one-for-one substitution keeps every condition's shape. Each `!=` stays `!=`, and each null check on `CurrentItems` and `CurrentItem` stays in place, so the truth tables are identical as long as `Update` carries the meaning `Write` had.

For edge cases, the enum probably has other values besides the edit and read ones. Because every check here is a comparison against the edit value only, those values keep being treated as non-editable. They also keep being refreshed in the cached getters. The sticky caching itself is not something this rename should touch. The inline comments still talk about a "cached Write". They describe the same semantic right, but I should reread them so they don't mislead after the rename. Beyond this file, every other reference to the old members across the solution probably needs the same treatment, and I still need to check XAML bindings or converters that might name the members as strings.

A test should pin down a few things. `IsReadOnly` should be false only when the right is `Update` and the operation is either without bank statement info or has `EstDispoComptable` true. A `ReadOnly` right, or an unavailable statement, should make it true. For one of the cached getters, a test should check that a `ReadOnly` cached value is refreshed from the current item, and that an `Update` cached value is returned without consulting the current item. That shows the renamed comparison behaves exactly as before.